When the wizard arrives at the test setup page without a result path, it suggests only the shared documents folder. It gives no file name there. The suggested output path should instead be the full default result file, CompatibilityResult.zip, in the shared documents folder. That way the user sees and gets a real file location, not a bare folder.

Right now TestSetupViewModel's ApplyWizardDataToPageAsync copies the TestResultPath from CttWizardState into OutputPath. If that is empty, it sets OutputPath to the CommonDocuments folder by itself. The old comment says ".zip" is then appended on the way out, so the user is shown a folder path and the saved file ends up with an odd name. The browse command already builds a full path by combining the chosen folder with DefaultOutputFileName. The fallback should do the same, so both paths agree on one default file name instead of leaning on the later extension append. I'm also wrapping the FolderBrowserDialog in a using block, and catching UnauthorizedAccessException next to IOException where the old result file is deleted, here and in the wizard's other delete path.

The test needs to check that an empty TestResultPath gives CommonDocuments combined with "CompatibilityResult.zip". The page's constructor builds a WPF validation rule, so I create the object uninitialised and run ViewModelBase's non-public parameterless constructor through reflection. That keeps the property-change machinery working without WPF.